When a U-disk is plugged in or removed, the resource browser's drive list can refresh several times in a row and briefly see an empty or half-built list. It should update once, with the complete list. Separately, "more resources" should open the search panel empty, not pre-searched by book title.

Today the watcher raises DriveListChangedEvent on every collection change, from its worker thread. One refresh therefore fires a reset followed by one event per drive. My handler queues each event with Dispatcher.BeginInvoke, and each queued call later reads usbWatcher.DriveList, which may be cleared or still filling. The "last U-disk pulled" check probably reacts to that transient empty state and leaves the U-disk view even though drives remain. The watcher is being changed to raise the event once, after the refresh, while its worker still holds the lock. So I switch the handler to Dispatcher.Invoke. The worker then waits until RefreshDriveList and the empty check have run, and the UI reads a finished list. I still need to check that nothing on the UI thread takes that same lock, because a blocking Invoke from inside the lock could deadlock. A test should pin down one event per plug or unplug, a complete list when the handler runs, and leaving the U-disk view only when no drives are left.

OpenMoreResources currently fills the panel's Keywords with resourcePanel.BookTitle and queries on Loaded. The panel's keywords are meant to come from handwriting, so I open ResourceSearchPanelForWhiteboard with no keywords and pass string.Empty to ShowPanel. A test should confirm that no query runs when the panel opens.